The RS232 protocol classes, TALREBEX_232_PL_V10 among them, carry unused using directives that clutter them. The classes are also closed to extension from other source files. I want the unused imports gone and each class able to be extended from a separate file, with no change in behavior.

TALREBEX_232_PL_V10 imports LorlaTec.Model.VO and LorlaTec.Protocols.RS485Protocol. Nothing in the class body seems to rely on either, so they are probably leftovers. The class is a plain public class deriving from RS232Protocal. That means any extra members have to go into this already long file. I'll add the partial modifier instead. It changes nothing about the compiled type and lets other files add to the class later. The same treatment applies to the sibling _232Protocol classes, and the unused usings go across the protocol folder.

Before deleting each import I need to confirm that no type, extension method or static member in the file resolves through it. That is easiest to check by compiling. The sibling files also need a look where a `using static` becomes a plain namespace using: that only builds if the target really is a namespace, so I should check it compiles. The base class, overrides and the setting index order noted in the summary stay untouched. The proof is a clean build with no new warnings, and that the existing settings handlers still read and write the same fields.